In the scene the example builds, the dragon's Animator sits on its Head child, and a small relay component forwards each clip event to Dragon_Master. That is not where the dragon's Animator belongs. The dragon's animations and clip events should work the way the game expects, with clip events reaching Dragon_Master directly and no forwarding layer to keep in step with the clips.

Right now the builder creates the dragon root, then a Head child with a SpriteRenderer at local position (2, 0.5, 0). It adds the Animator and a DragonAnimationEvents relay to that head. The relay looks up Dragon_Master through MasterSingleton and forwards CallEventAttack, CallEventEndAttack, CallEventGrow and CallEventPlayStepSound. Unity delivers a clip event to components on the Animator's own GameObject, so the relay is only needed because the Animator is on the wrong object. Curves bind by paths relative to the Animator too, so clips made for the dragon root probably fail to bind when played from the head.

My plan is to put the Animator on the dragon root and delete the relay. I am not going to copy the knight's pattern here. The knight needs its relay because its Animator has to stay on the Graphics child, whose rotation Player_Controller rocks. I'll add a comment there explaining that, so nobody "fixes" the knight the same way. I still need to confirm that Dragon_Master is added to the dragon root in the type loop that follows, and that its four methods are public with no parameters, because otherwise the events will find no receiver. A test should play the dragon's attack and step clips. It should check that Dragon_Master's events fire with no missing-receiver warnings, and that the head and its Flame particle system stay where they were placed.